The document list in a server project's local copy draws its workflow-status icons, overdue and stage cell colours, and short user-role names from workflow-status and role constants that only the client side defines. Those definitions are being consolidated into a shared networking layer whose values are the server's own workflow-status and document-assignment-role codes. The list should keep behaving exactly as before on top of the shared definitions: the same icon for each stage, the same overdue marking by deadline, the same row colouring per role, and the same short role names.

Today this grid code, inside the RentaZo.Project namespace, refers to ServerProject.UserWorkflowStatus and ServerProject.DocumentUserRoles. It uses them in four places. It switches on the status to pick an image, and an unmatched value throws "Forgotten workflow status". The UserRole property formats the role through RoleToStringShort. The row painter compares the status against delivery stages with < and > to decide whether a deadline is overdue and whether a user has delivered. Finally, a second switch colours the local-copy translator and reviewer cells, and per-role branches colour the Status, WorkflowStatus and Name cells.

The shared definitions now live in RentaZo.Networking.Common.ServerProject as static classes of ushort constants. UserWorkflowStatus maps each user-facing stage onto WorkflowStatuses codes, and DocumentUserRoles maps Translator, Reviewer1 and Reviewer2 onto DocumentAssignmentRoles and carries RoleToStringShort. Inside RentaZo.Project, the bare name ServerProject probably still binds to something nearer, such as a type or namespace under RentaZo.Project. A using directive at the top of the file would lose to that, because names in enclosing namespaces are looked up before compilation-unit usings. So I qualify each reference as Networking.Common.ServerProject, which resolves through the RentaZo parent namespace and cannot be shadowed. An alias was another option. Spelling the path out keeps every site explicit and matches how the neighbouring file qualifies DocumentUserRoles in its bidding switch.

The comparisons matter most. The comments state outright that overdue detection relies on status codes rising in workflow order. The new constants chain Unknown, TrNotStarted, TrInProgress, R1NotStarted, R1InProgress, R2NotStarted, R2InProgress and Completed. The role-selection helper treats 3000 and 5000 as phase boundaries, which suggests ascending codes, but I still need to confirm in WorkflowStatuses that every step strictly increases. If one didn't, a translator whose status is past Translator_InProgress would be coloured wrongly with no error at all. The switch labels also need eight distinct constant values. Two stages mapped to the same code would fail to compile, which is a useful guard. The existing quirks stay as they are. A null deadline is never overdue in the first block, but the role branches call AsLocalDateTime on the deadline without that null check. I'm not changing either behaviour here.

Types need a look too. The constants are ushort, so ws and disp.userRole must be ushort, or at least implicitly comparable, for the equality checks and switch cases to compile. userRole also has to be what RoleToStringShort accepts. If either field was typed as the old enum or class, its declaration and whatever fills it must move to ushort as well.

Beyond this file, every other caller of the old ServerProject types and of UserRoles.Translator, Revisor1 and Revisor2 has to move to the shared classes, as the bidding-message switch already does. Once nothing references the old definitions they can go. There is also a separate DocumentUserRole enum with None and Manager members. I should keep it distinct from the DocumentUserRoles constants and not mix the two here.

A test should pin down that each of the eight statuses maps to its matching ImageName, and that an out-of-range value throws. It should check the overdue boundaries: a passed deadline with the status just below Translator_Delivered marks the translator cell, and at Translator_Delivered it does not. The same should hold for the reviewer 1 and reviewer 2 cells. Reviewer2_Delivered should turn all three cells to the ready colour. Lastly, RoleToStringShort should return the Short resource strings for each role and an empty string for a non-role code.